This file has accumulated redundant conversions that make it harder to read. Strings are converted to strings again, an exception's message is converted again before logging, an integer mask is converted to an integer before being turned into text, a local exists only to be returned, and a using alias for Convert appears to duplicate what the normal imports already give. Please tidy these spots without changing any behaviour. Screen messages, log entries and the QualityMask value sent to stations must stay exactly as they are. The goal is simpler code that is easier to maintain.

The command handler splits the incoming data with MisDataFun.GetCmdStringList, which returns a List<string>, and then calls ToString() on each of the first four entries. The button handler does the same with the two elements of strArray, which is probably a string array from a Split. Several catch blocks pass ex.Message.ToString() to MisDataFun.LogRecording_OP, even though Message is already a string. The QualityMask branch sends Convert.ToString(Convert.ToInt32(QualityMask)). The screen message helper stores the result of AsyncSendMessage in sendValue and then returns it. None of these extra steps adds anything. They only make the reader wonder whether a real conversion is going on.

I plan to drop the redundant calls rather than add helpers or rework the parsing. This is a readability pass, and the smallest change that keeps the same output is the right one. The comment on the command handler already notes that fewer than four fields makes the indexing throw, and that nothing in the method catches it. I am leaving that as it is because it falls outside this cleanup. One subtle difference does exist. Calling ToString() on a null element throws, while plain indexing passes the null through. GetCmdStringList and the Split probably never produce null entries, so I expect no visible change, but I still want to confirm this for GetCmdStringList.

The QualityMask change depends on its type. If it is an int, the inner Convert.ToInt32 does nothing. The call only runs when QualityMask == 1, so for any numeric type the text sent should be "1" either way. I will check the declaration to confirm it is not a type whose ToString would format differently, such as a double or decimal under an unusual culture.

The alias line using Convert = System.Convert exists to pin Convert to System.Convert. I believe System is already imported, so the alias is probably redundant. The real risk is that one of the other imported namespaces, such as MesServerWork, MisDataFunDll, MisDataSaveDateMesRead or MesServerFunctions itself, defines its own Convert type. In that case removing the alias would make Convert ambiguous or silently rebind it. The compiler will report any ambiguity, but I should still look for a Convert type in those namespaces before relying on that.

Tests should pin down that the outputs do not change. A screen message built from "FixAllow", "OP10" and "1" should still go out as "MES|FixAllow|OP10|1", with AsyncSendMessage's return value passed back unchanged. A QualityMask of 1 should still send "1" to the station, and any other value should send nothing. A failing operation should log the same exception message text under the same function and source names. The button handler should still return early when the input does not split into exactly two parts.